In the ColorPickerGUI panel-drawing code, the measured size of the "blankbox" panel is stored in a one-letter variable, S. The name says nothing about what it holds, which makes the hover check against the mouse position harder to read. It should carry a descriptive name, and behaviour should not change.

Right now the method sets fixedWidth and fixedHeight on the "blankbox" style to DialogueWidth and DialogueHeight. It then asks that style for its size with CalcSize on an empty GUIContent and keeps the result in a Vector2 called S. That value builds a Rect at the origin. If Event.current.mousePosition falls inside it, Toolset.OverPanel is set to true. The only problem is readability: S is cryptic next to a counter named i, and a reader has to trace back to see it is the panel's size. I will rename it panelsize.

This is a pure rename, so the computation and the Rect test stay exactly as they are. The variable is local, so I only need to check that nothing else in this method still uses S and that no other local is already called panelsize. There is no edge case or new behaviour to test. A quick manual check that hovering the panel still sets OverPanel is enough.